The shared enums that the source components depend on have been consolidated. This covers the Vdb string keys, the resource component types, the source categories, the ConfigAdapter int and string keys, the current-source state and the event priorities. Each concept now has one agreed name instead of a different spelling in every component. This source component still uses the old member names, so it no longer builds against the common layer. It needs to build again, and it must keep behaving as it does now for focus retention, Setup TV launch, resource lookup and current-source highlighting.

This component does several things. The original instance registers a Vdb listener for the calling-app key when it is built and unregisters it on exit. WantToMaintainLastFocus returns true only when that key holds exactly "org.tizen.Add_Channels", and OnChangeValue reads the same key again. GetLayerType sends non-original copies of the setup-box category to AppLayerForSetupTV. The Setup TV path writes the source type and the first non-null brand name to config. OnCurrentSourceEvent sets the element's state to mine or not mine by comparing InstanceID with e.sourceID, and it can post OnReload when the Setup TV child and the source category disagree. Every one of these goes through an enum member whose name has now changed in the shared code.

Sibling components used their own names for the same concepts. For the app key, one used THIRD_PARTY_APP, another AppId and another PrevApp. For the resource type there were COMPONENT_SOURCE, SOURCE, HDMI and COMPONENTTYPE_SOURCE, and for the setup-box category STB_CHANGE and SET_UP_TV. The common layer now exposes a single member for each: Vdb.StringKey.CallerAppId, ResourceSource.EComponentType.SourcePreview and ESourceCategory.CABLE_BOX. The config keys become EIntKey.SetupTvSourceType and EStrKey.SetupTvBrandName, and ECurrentSourceState uses Selected and Unselected in place of MY_SOURCE and OTHER_SOURCE. My job is to move this file onto those names in the same way the sibling components are being moved.

I could add aliases for the old names in the common enums so that this file compiles unchanged. That would keep two spellings alive and undo the point of consolidating them. Using the new members directly keeps every component on one vocabulary, and the sibling files are being handled that way too.

Most of these are plain renames of one member to another. The registration key and the unregistration key must stay identical, or OnExit will leave the listener attached. Both stay under the same IsOriginalComponent test, so a component that registers unregisters as long as that test gives the same result at exit. The Add_Channels comparison stays an exact string match, and a null value still returns false. The priority is different from the rest. The reload currently goes out at EventManager.Priority.ImmediateHighest, and the member I am moving to is Priority.High. Before I settle on it, I need to confirm in EventManager how the consolidated priorities are ordered and dispatched, so I know whether the reload will still run ahead of queued work or will now wait behind it. I also need to check the numbers. The config int and the brand string are read by whatever consumes SetupTvSourceType and SetupTvBrandName, and the setup-box category may be compared by value elsewhere. I should verify that the new members keep the values those readers expect, and not assume it.

The comments in this file still say THIRD_PARTY_APP. They will be misleading once the key is called CallerAppId, but they do not affect the build. The Korean doc comments about EditInfo and accessories describe behaviour that does not change here.

For tests, the caller-app key should equal "org.tizen.Add_Channels" and WantToMaintainLastFocus should return true, and for any other value or null it should return false. Registering and then exiting should leave no listener on the key. A non-original cable-box source should resolve to AppLayerForSetupTV, and any other category should not. OnCurrentSourceEvent should set Selected when the source IDs match and Unselected when they do not. A Setup TV launch should write the source type and the first available brand name under the new config keys. The reload should still fire in both mismatch cases and should still reach the component in time.